The data-binding handlers behind the cargo listing page assign label texts and image-button command arguments through a needless wrapper. The values are already strings, yet each one is cast to object and passed to System.Convert.ToString with the current culture. This makes the bindings for PossuiSupervisor, CargoAtivo and CodCargo hard to read. They should assign the string directly, and the displayed values must stay exactly as they are.

Today each binding handler evaluates an expression that already yields a string. The ternary on Eval("PossuiSupervisor").ToString().Equals("1") gives "SIM" or "NÃO", the same pattern applies to CargoAtivo, and Eval("CodCargo").ToString() is a string too. The handler casts that string to object and hands it to System.Convert.ToString with CultureInfo.CurrentCulture. For a string input that call returns the same string, so the culture argument has no effect. The wrapping is pure noise. I drop it and assign the expression straight to target.Text or target.CommandArgument, in all four handlers (the two Labels and the two ImageButtons).

There is one subtle point. Convert.ToString on a null object returns an empty string, but here the argument is never null. The ternary always picks a literal, and the CodCargo expression calls ToString() on the Eval result. If Eval returns null, that call throws before Convert is ever reached, so the failure behaviour stays the same. I keep the #line directives so that error mapping back to the markup still works. A test, or a quick check of the rendered page, should confirm three things: "1" renders as "SIM", any other value renders as "NÃO", and the CommandArgument of both image buttons carries the CodCargo value unchanged.